The XML serialization methods across the generated SDT classes name the same locals differently: ms/xw, oStream/oXmlWrt, mStream/xmlW, memoryStream/xmlWriter and so on. Reading and maintaining the near-identical ToXml bodies is harder than it should be. They should use one consistent naming for the memory stream and XML writer, with behaviour unchanged.

In this method the body builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream named ms and an XmlWriter named xw whose OmitXmlDeclaration is !includeHeader, and it maps the empty prefix to sNameSpace. It serializes, seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. The sibling classes do the same thing under other local names. That inconsistency is the only problem. Nothing is wrong functionally, so the fix is purely a rename: stream for the MemoryStream and writer for the XmlWriter. Where a file has a verbose namespaces or settings variable, I rename it to ns or settings.

I keep the scope tight. I don't switch to using blocks or dispose the writer and reader, even though the code hints at it, because that would change behaviour and would no longer be a pure rename. The serializer and reader names stay as they are. Every reference has to move together, including the Seek, the StreamReader constructor and Close, so the method still compiles. The comments about rewinding stay as written. No new test is needed beyond the existing serialization output staying identical, with and without the header.